In the grade report, the column layout is wrong when whole score groups are empty. The page header and the detail band are each adjusted twice, once for semester I's column counts and once for semester II's, whichever semester was actually chosen. So the other semester's empty columns can hide or shift tables in the printed report. When the coefficient-1 score group has no columns, the semester-total table also jumps to a wrong position instead of sitting beside the columns that remain. The report should lay out columns only from the selected semester's data, with no gaps or overlaps.

Right now the build routine sets cell widths, builds the report header and page header, then calls Check_ChangeLocationTable_PageHeader twice in a row. It passes the semester I maxima (MiengKyIMAX, Diem15PhutKyIMAX, and so on) the first time and the semester II maxima the second time. It does the same with Check_ChangeLocationTable_Detail after Build_Detail. Both calls run on every report, so the second pass works on a layout the first pass has already changed. A table hidden because semester I has no oral, 15-minute or practical coefficient-1 scores stays hidden even when the user printed semester II and those columns exist. The reverse case goes wrong in the same way.

The parameter ThongTinThamSo.MaHocKy already says which semester is being printed. I'm going to run only the matching check, the semester I maxima for "01" and the semester II maxima for "02". I'm choosing this over merging the two sets of maxima, for example by taking the larger value per group. Merging would still let the other semester's data decide which groups show. If MaHocKy holds anything other than those two codes, neither check runs and the tables keep the positions the build methods gave them. I think that is acceptable, but it is worth a look. If MaHocKy can ever be null, Equals will throw, so I should confirm it is always set before the report is built.

The second problem is inside the two check methods. When the oral, 15-minute and practical-coefficient-1 groups are all empty, xrTable_DiemHS1_PH is hidden. The semester-total table is then moved to the right edge of XRTable_DiemThucHanhHS2_PH, computed as its LocationF.X plus its WidthF. That ties the total's position to a table whose own location may still reflect the hidden coefficient-1 block, or may be shifted again by the next check. So the total can land on top of other columns or leave a gap. I'll use Poin.X instead, which is the running position the builders keep, for both the page header and the detail versions.

This depends on Poin.X actually holding the right value when each check runs. Poin is reset to (0, 0) after the page-header checks and before Build_Detail, which suggests each builder moves it forward as it lays out its tables. I still need to confirm that Build_PageHeader and Build_Detail leave Poin.X at the point where the semester-total table should start. Otherwise the same bug just moves somewhere else. The branch that handles an empty coefficient-2 group, and the other callers of ChangeLocationTable, should be read again with this in mind, but I'm leaving them as they are.

Tests should cover each semester code on its own. The semester I data should have an empty score group while semester II has data in that group, and the reverse as well. The printed report should hide a group only when the selected semester has it empty. Another case should have all three coefficient-1 groups empty. There the semester-total table should start at the same X in the page header and in the detail band, directly after the last visible column, with no overlap.